When a drawing containing a connection line, such as a hose made by the connections part, is opened while the host starts with HyDrawCAD loaded, a HyDrawCAD dialog appears. It is the message meant for drawings made with an older version of the program. The line was made by the current version, so the message is wrong and interrupts the user on every open. Connection lines should be recognised as current, the way symbols already are, and such drawings should open straight to the command prompt with no HyDrawCAD dialog.

ChangePolylineToConnector sets up a new connection line. It writes the connection XData and the original handle, then saves the internal properties ConnectionType, Application and ConnectorTypeInternalName before calling ConnectionsManager.UpdateConnectionInfo. It never records which program version made the line. Symbols carry an AppVersion internal property. The check that runs when a drawing opens probably reads that value and treats an object without it as coming from an older version. That would explain why a freshly made hose triggers the update message: the check finds no version on it. I still need to confirm this against the open-time handler.

There are two ways to fix it. I could teach the open-time check to skip connection lines, or I could make connection lines carry AppVersion like symbols do. The second is better. It keeps one rule for every object that has a version, and a later real version mismatch on a connection line would still be caught. So I save an AppVersion property, labelled "Application Version", holding the value from HyDrawCAD2024_Utility.Settings().GetApplicationVersion. That should be the same source symbols use, which I should double-check. I also update the doc comment to list it. Lines drawn before this fix have no AppVersion and will still get the message. That is probably correct, since they really are from an older version.

The test has to go through the real start-up path, not just check for the property. It draws a two-vertex polyline, converts it to a Hose in Hydraulic, and saves the drawing to a temp file. Then it starts AcadHost.exe under mono with ObvaRia.dll and HyDrawCAD.dll loaded and that drawing passed in. It sends a line feed so any prompt is answered, then reads the output. The output must reach "Command:" and must not contain the text saying the HyDrawCAD dialog is open.